Two bugs need fixing. When a version string is longer than the expected length, it comes back with characters cut from the middle, not as a clean version. Separately, progress reporting crashes when there are no desktop clients. Versions should trim correctly, and an empty client list should still reach completion.

The version helper handles strings longer than VERSION_MAX_LEN that contain a dot past index 1 by returning Substring(0, LastIndexOf(".") - 2). That drops the trailing segment and also the two characters before the last dot, so the leading part comes back mangled. What I want is to drop only the trailing segment, and only when it really is an extra segment. I'll count the dots. With more than three, I cut at the last dot. Otherwise I return the string unchanged, rather than shortening a version that has no surplus segment. The branch for strings of VERSION_MAX_LEN or shorter stays the same.

In the progress loop, iClientes is computed as 100 / ClientesEscritorio.Count, which divides by zero when the list is empty. I'll guard it so the step is 0 when the count is 0. The loop then does nothing, and the final SetProgress(100) still completes the bar. Tests should check three things: a version with an extra segment is trimmed exactly at the last dot, a long version with three or fewer dots comes back as it is, and an empty client list runs without throwing.